Configuration changes sometimes stop being written to disk for the rest of the session. This happens after loading a settings file that does not fully match the registered sections, groups or properties. Every later property change should be persisted reliably, however the earlier load went.

Right now the load routine sets a `_loading` flag, walks every Section/Group/Property element, and assigns `StoredValue` through the `Sections[...].Groups[...].Properties[...]` lookups. `Save` returns early while the flag is set. The flag is only cleared after the loop finishes normally. If one of those lookups throws, which is probably what happens for a name that is not registered, `_loading` stays true. From then on, every call to `Save` silently does nothing. The early return for a missing root comes before the flag is set, so that path is not affected.

I could wrap the loop in try/finally. But the flag only exists to skip writes that are probably triggered by assigning `StoredValue` during the load. Those writes just put back values that were read from the same file, so I'd rather drop the flag completely. That removes the stuck state instead of guarding it. A test should load a file containing an unknown entry and let the load fail. It should then change a property and check that the file on disk holds the new value.